The catchment and raster data code is hard to read because of misleading or misspelled local names. Loop variables are called obj1 and obj2. There are typos such as innnerIdOfPix, voluem, GetCatchmentsFilteredByOuterReacheId and _waterDepthRasterRaster. The helper class is named CatchmentsExtent even though it holds extension methods. Worst, the neighbour pixels in the outer-id lookup are named pixelNE, pixelSW and so on while the code steps east, west, south and north. Please clean up these names so they say what the values are. Behaviour must not change at all.

This is a naming pass, not a logic change, so the rule I hold myself to is that every edit must compile to the same behaviour. In the catchment raster, several loops over catchmentKeys.Keys and catchmentPixelsHash.Keys name the boxed key obj1 or obj2. They immediately cast it to an int pixel index, from which the first two loops derive ix and iy with m_nx. Calling the loop variable pixelKey makes that reading obvious. innnerIdOfPix, with its extra n, becomes innerIdOfPix at the call to GetInnerOuterIdOfPixelEdge and AddPixelEdge.

The misleading names are the more serious problem. In the switch on edge.EdgeDirection, the NORTH case calls GoInDirection with EAST, yet the result is called pixelNE. The other cases have the same mismatch: pixelSW goes WEST, pixelSE goes SOUTH, pixelNW goes NORTH. A reader could take these for diagonal neighbours, which they are not. I'm naming each after the direction actually stepped: pixelEast, pixelWest, pixelSouth, pixelNorth. The same lines carry stray double semicolons, which I'm dropping. In the interior-boundary walk, the out value of OneStepAlongInteriorBoundaryAntiClockwise is called tripMasterPixel, which says nothing. When it is non-null it goes into islandList. I'm calling it diagonalPixel. Before settling on that, I still need to read the step method to confirm the value really is the diagonal contact it reports, so the new name is not misleading in a new way.

I'm renaming rather than restructuring. For example, I could fold the four switch cases into a table mapping edge direction to neighbour direction. That would change the shape of GetInnerOuterIdOfPixelEdge and make review harder. The point here is that anyone reading the diff can check it is behaviour-neutral, so every edit stays a pure identifier or spelling change.

There are a few scoping details. In C#, locals declared in different cases of a switch share one scope. The four new names are distinct, so there is no clash. pixelKey is reused across sequential foreach loops in the same method, which is legal because each iteration variable is scoped to its own loop. I need to make sure no enclosing local is already called pixelKey. Casting the boxed key with (int) stays the same, as does the early break that takes any key as someKey.

Other files need matching edits. voluem becomes volume in the rain check-point computation. CatchmentsExtent becomes CatchmentsExtensions, since that is what the class holds. Its method GetCatchmentsFilteredByOuterReacheId becomes GetCatchmentsFilteredByOuterReachId, and its doc comment should refer to outerId rather than likeOuterId. Because the class is internal, only callers in the same assembly can break, but I must still search for every use and update it. The field _waterDepthRasterRaster becomes _waterDepthRaster. It is marked NonSerialized, so the rename should not affect stored model files. The public WaterDepthRaster property keeps its name, so outside users see no difference.

For verification, a clean build is the main check. The existing tests should pass unchanged. If nothing covers GetInnerOuterIdOfPixelEdge yet, this is a good moment to add a small test. It would place distinct catchment ids around a pixel and assert that NORTH, SOUTH, EAST and WEST edges return the ids of the east, west, south and north neighbours. A second check would confirm that an edge on the raster border gives an outer id of -1, as the comment states. That test would catch any future slip between the names and the directions.